The background resource downloader sometimes drops work or leaks connections. A request queued just as the worker thread is finishing can be left in the queue with no thread to process it. The thread can also finish without clearing its active state, so later requests never start a new one. HTTP responses, including error responses, are never closed, which can exhaust the connection pool after enough downloads. Queued downloads should always get processed, and every response should be released, whether the download succeeds or fails.

Right now the enqueue method adds to _downloadQueue inside a lock. It checks _active and starts the worker thread only after the lock is released. The worker loop checks _downloadQueue.Count without any lock and simply breaks when the queue is empty. Nothing I can see in that exit path sets _active back to false, so once it exits, later enqueues probably find _active still true and never start a new thread. Even if it were reset, an item enqueued between the worker's empty check and its exit would be stranded. The fix is to make the check and the state change happen together. The enqueue side does the _active test and thread start inside the same lock as the Enqueue. The worker's empty-check sets _active to false and returns under that lock. Then an enqueue either sees an active worker that will later find its item, or it starts a fresh thread.

For the HTTP path, the response from GetResponse is never disposed, including the early return when the status isn't 200. I'll wrap it in a using block so every exit path releases it. In the WebException handler, errorResp also needs Close() after its status code is read.

A test should enqueue repeatedly around the moment the worker drains the queue and assert that every item gets downloaded. It should also check that a second batch, queued after the thread exits, starts a new thread.